Two problems in the connections view. Entries logged with the same date come back in an unpredictable order, so the newest-first list can shuffle between refreshes. Printing also crashes with an unhandled exception when the chosen printer is invalid or unavailable. The user should instead get a readable message and the application should keep running.

The connections list fills listViewConnections from a query against the connections table. That query is ordered only by date DESC. When several rows share the same date value, SQLite gives no guaranteed order among them, so ties can come back in any sequence and the list may jump around. Adding rowid DESC as a secondary key breaks the ties by insertion order, newest first. That fits the intent of the list and needs no schema change. The filter on access values and the parameter binding stay exactly as they are.

In the print handler, document.Print() runs right after the dialog returns OK, with nothing around it. If the selected printer is invalid, that call throws InvalidPrinterException and takes the app down. I'm catching that specific exception and showing its message in a MessageBox titled "Print". I'm deliberately not catching everything, because other printing failures would be hidden. To test: rows with equal dates should list in reverse insertion order, and printing to an invalid printer should show the message instead of crashing.